When a unit shadow is reused and set up again for a unit, it piles up extra callbacks for the unit's Hidden and Unrendered traits. Every reuse adds another handler, so a single trait change fires several stale callbacks that act on the shadow. This wastes work and can leave the shadow or its selection sprite in the wrong visible state. Each reused shadow should react to those traits exactly once.

In Init, the Dead trait subscription is already handled carefully: deadSub is unsubscribed and then reassigned, and the comment says this keeps only one Dead subscription when a shadow is reused. The Hidden and Unrendered subscriptions get no such care. Their tokens are thrown away, so each call to Init adds another handler on the traits EnumObservable. The Unrendered lambda also closes over the shadow and writes sr.enabled and srSelection.enabled, so old copies keep firing on every toggle. That is the leak.

The simplest fix matches what deadSub already does. I store a SubscriptionToken<Traits> for Hidden and one for Unrendered, and I unsubscribe each before subscribing again. This relies on Unsubscribe being harmless on a default, never-assigned token, as deadSub already relies on at first Init. That is probably true, but it is worth confirming in SubscriptionToken. I also need to check whether an OnDestroy or a release path unsubscribes deadSub. If one does, the two new tokens should be released there too. A test should call Init several times on the same shadow, toggle Hidden and Unrendered, and assert that each handler runs exactly once per change.